Copying a placed subcircuit element and pasting it does not give a working copy. The pasted element cannot find its subcircuit definition, so it does not simulate like the original. Pasted subcircuits should load from the same repository as the host circuit and behave identically to the one they were copied from.

ImportCircuit reads a dump into a throwaway CirSim so the live circuit is untouched. That scratch circuit gets no parent and no subcircuit repository, so when the dump holds a subcircuit element it has nowhere to look the definition up. Paste presumably goes through this import, which would explain why a pasted copy breaks. The narrowest fix is to hand the scratch circuit this circuit's _srepo alongside clearing _parentCircuit. I prefer that over re-resolving the subcircuit after it is pasted, because the reader then resolves definitions the same way a normal load does.

There is a second problem. The inner elements of a pasted subcircuit were built under the scratch circuit, so their Circuit still points there. Where the subcircuit element wires its network and stamps its inner elements, it should also set each one's Circuit to its own Circuit, next to Simulation. A test should save an RC subcircuit to a shared repo, place it in a host, copy and paste it next to a second source, and run. It should check there are two subcircuit elements, that the first one's output is about 20/3, and that both outputs match.